Several test assertions carry explicit casts that add nothing, such as `(double)` on a float position or `(long)` on a club-point constant. They make the checks harder to read. The assertions should read plainly and still compare the same values to the same precision.

In this test the pitcher-position check casts `gameMgr.defenseTeam.pitcher.playerObject.transform.position.z` to double. The position is presumably a float, and the expected value 18.44 is a double literal, so the comparison already goes through the double-with-precision overload of `Assert.Equal`. A float widens to double implicitly, so the cast is redundant. The same pattern probably appears in the other test files: the home-run-derby pitcher check, the ball-height check, and a `(long)` cast on `GIFT_CLUB_POINT`. I'll drop all of them together so the style stays consistent.

The risk to check is overload resolution. Without the cast, a float-precision overload can't be chosen, because the double literal 18.44 doesn't convert implicitly to float. The call should therefore bind exactly as it does now, with precision 2. No new test is needed. The existing assertion still pins the pitcher at 18.44 to two decimal places, and it should pass unchanged.